The `LoadDestinationFolder` constructor and `GetVideosPath` use misleading or inconsistent local names. The constructor takes an already-loaded bitmap but calls it `imageUri`. `GetVideosPath` uses cryptic snake_case names (`pix_str`, `vid_str`). Please tidy these names so the code reads clearly and fits the rest of the class, without changing behaviour.

The constructor's third parameter is typed as a `BitmapImage`, yet it is named `imageUri`, as if it were a location rather than the image itself. Renaming it to `image` matches both its type and the `_image` field it is stored in. Because the constructor assigns the fields directly, renaming does not change the fact that no PropertyChanged is raised. Callers that pass this argument by name would break, so I still need to check for any named-argument use of `imageUri` elsewhere in the project.

In `GetVideosPath`, `pix_str` holds the MyPictures folder path, so `picturesPath` says what it is. The `vid_str` temporary adds nothing, so I return the built string directly. The logic stays the same: it still cuts at the last backslash and appends "Videos". The existing comment about `LastIndexOf` returning -1 and `Substring` throwing still applies, and I am deliberately not changing that behaviour here. Since this is purely a rename, existing behaviour tests are enough and no new test is needed.